The page setup code is cluttered with needless ceremony. Each tooltip setup call casts the result of fnFindObject to Control, even though it evidently already returns that type. Process arguments are built with string.Format and no placeholders. We want this removed for readability, with no change in behaviour.

Today the first page's setup passes ObjCtrl.fnFindObject(panPage1, "btnP1Next") to BtnTip.DefaultSetting through an "as global::System.Windows.Forms.Control" cast. The sibling pages and the NIC list view use the same pattern. If fnFindObject already returns a Control, which I expect, the cast does nothing, and dropping it changes neither the value passed nor the null case. Before removing the casts everywhere, I still need to confirm that return type and that DefaultSetting takes a Control. If fnFindObject returns a broader type while DefaultSetting takes a Control, leaving the cast off would not compile, so a build will catch that mistake.

The batch launch sets info.Arguments to string.Format("/c makel3f.bat"). With no format items, the result is just the literal, so I assign the string directly. The same cleanup applies to the key handler comparing Keys.Control through int casts. No tests are needed beyond a clean build and checking that the tooltips and the makel3f retry still work.